When a job is sent to the Director with SendLoadRunJob and its name contains an ampersand, such as "R&D", it is not stored or loaded under that name. The same escaping problem probably affects file names inside the job and the Text of a Result message. A job folder can also hold an empty file, for example a blank notes file, and that file has to arrive too. Names with XML-special characters should survive the trip unchanged, and the whole folder, empty files included, should be stored under the real job name. The job should then load and start printing.

The SendLoadRunJob command's OnRead takes JobName and FileName from the incoming element with InnerXml. The Result command reads its Text the same way. InnerXml returns the markup, not the value. A name the sender escaped as "R&amp;D" therefore comes back as the literal "R&amp;D". The Director then builds folders and compares job names with that string, so the job lands in the wrong place under the wrong name. The fix is to read these string fields with InnerText, which unescapes entities. Unescaping by hand after InnerXml would also work, but it repeats what the XML parser already does and would probably miss other entities. I leave the numeric and boolean fields on InnerXml because Convert on digits and "true" or "false" has no escaping issue. Any other command that reads free text with InnerXml probably has the same bug and still needs a look.

The empty file is the other edge case. A zero-byte file gives a segment with no data. I need to check two things: that CreateCommands still emits a complete segment for it, and that the Director writes that file instead of skipping it or treating it as unfinished. I don't know yet whether the receive path handles this, so a test has to cover it.

For the test, I give the SendJob helper an optional file name. When one is passed, the helper writes an empty file with that name into the job folder, so existing callers are unaffected. A new test starts with an idle line, sends a job named "R&D" with an empty "Notes.txt", and checks five things. Result.Success is "True", Director.Line.CurrentJob.JobName equals "R&D", and the empty file exists under the jobs path in "OnBoard RIP\R&D\". The line reaches Printing, and after StopCurrentJob it returns to Idle, so later tests start clean.